The Android controllers build their layouts in code with bare -1 and -2 passed as the width and height to AddView and to the RelativeLayout.LayoutParams constructors. Anyone reading these calls has to remember that -1 means match-parent and -2 means wrap-content, and at least one comment exists only to explain that. This question screen, with its event image, title, warning label and answer buttons, has the same problem. The layout values should name their intent so the sizing can be read at a glance. On-screen behaviour must not change.

This controller builds its view hierarchy in code. It has a vertical header LinearLayout holding the event image, the title and the warning label. That header sits in a RelativeLayout aligned to the parent top, and below it is a choices LinearLayout. Each answer button goes into that layout with weight 1. Every size in this code is a raw integer: -1 for full width or height, -2 for hugging content. The warning label uses -2 on both axes so it can be centred horizontally. The comment on the weighted buttons even says "-1 height", which assumes the reader knows the Android constant values.

These numbers are not wrong. Android defines MATCH_PARENT as -1 and WRAP_CONTENT as -2, so the layout works. The trouble is readability. I am doing the same cleanup in the other controllers, turning magic numbers into named values and giving vague locals clearer names. This file should follow the same pattern so the codebase reads the same way throughout.

I will use ViewGroup.LayoutParams.MatchParent and WrapContent. One sibling file uses RelativeLayout.LayoutParams.MatchParent instead, which inherits the same constant. I prefer the ViewGroup form because one spelling works for every call here, whether it feeds a LinearLayout, FrameLayout or RelativeLayout params object. The other files I am touching need a using for Android.Views to reach ViewGroup. This file already refers to GravityFlags and LayoutRules, so I should check its usings and add Android.Views only if it is missing. I could also define my own local constants, but the framework names are the ones every Android developer already knows.

Every replacement has to keep its exact meaning: each -1 becomes MatchParent and each -2 becomes WrapContent, with nothing else touched. The weighted buttons keep MatchParent height, and I reword their comment to say "match-parent height" instead of "-1". The configuration lambdas stay as they are, including the margins, the CenterHorizontal gravity and the Below rule that refers to headerLayout.Id. The loop that adds hidden, disabled buttons and the loop over questionButtons both get the same treatment. I need to catch every call in this file, including the FrameLayout.LayoutParams call on View and the two RelativeLayout.LayoutParams constructors.

Nothing here changes behaviour, so there is no new logic to unit test. The useful check is a visual comparison of this screen before and after. The header should be full-width and content-high at the top, the warning label centred, and the answer buttons sharing the remaining height equally. A quick search of the file for leftover literal -1 or -2 in size arguments will confirm I converted them all.